The bank account list used by the bank reconciliation screen comes back without the chart-of-accounts level. The screen formats each account code by its level width when binding rows, so it needs the level in each row. The query should return it.

The Columns constant picks the account code as BA_GL_BANK_CODE, plus the mask, the title and the GL_BANKACC details. It is joined through Banks, a left join from GL_CHARTOFACC filtered to account type '3'. It has no CA_LVL, even though the chart-of-accounts row has one. The reconciliation page loads the level widths from GetCOALevelsWidth into Session, because Bnk_Accounts_ItemDataBound reads them on every bind. To use those widths, the binder probably needs each row's level. I'll add A.CA_LVL from the chart table rather than look the level up per row in the page. The alias A is already there and the join doesn't change.

Because the field comes from A, every bank account keeps its level, even those with no GL_BANKACC row. Every method that builds its SELECT from Columns now returns one more column. Callers that read columns by position still need a look. A test should check that GetAll returns CA_LVL, matching the chart entry for each bank account.